The drag-and-drop range puzzle (ObjectRangeHit) is only exercised with as many draggable objects as drop ranges. Real puzzles can have more objects than places to put them, such as three animals and two slots. In that case an object beyond the range count must still be placeable in a free range. It must also still appear in the answer handed to the check callback, with the index of the range it sits in or -1. After a reset, every object must read -1. A test should cover this setup so puzzles of this shape score correctly.

The existing test builds a close-up "動物" view with two animals and two ranges in the same loop. That hides any place where ObjectRangeHit sizes its state by one collection and indexes it with the other. With equal counts, sizing the answer list or per-object bookkeeping by the range count looks fine. When there are more animals than ranges, that would probably drop or misreport the extra animal, or fail when it is indexed. I need the test to give the counts different values so that assumption has nowhere to hide. Any fix in ObjectRangeHit has to make every per-object list follow the animals under objpareent, not the children of rangeparent.

I'm changing the view builder to loop over three animals, create a range only for the first two, and wire OnAnimalDown, UpDate and the up handler for all three events. The animals can't keep the 3-unit spacing. The third would land at 4.5 on x, well off an area sprite made at 6 by 6. So I space them 1.5 apart, at -1.5, 0 and 1.5. The ranges stay at -1.5 and 1.5 with their square colliders, so existing drags that target a0's position and range0 still behave the same.

The scenario then runs as before. a0 drops into range0. a1 dropped on the occupied range0 falls back to Animals. Next I drag animal2 to a0's position shifted 3 units right, which is range1's spot, and expect its parent to become range1. That proves the extra animal can take a free range. The later drag of a1 far upward still clamps to y = 3 and leaves it in Animals, so the third animal doesn't disturb that edge case.

The key assertion is what OnOK reports. It must be one entry per animal in animal order: 0 for a0, -1 for a1, 1 for a2. After Reset, it must be three -1 values, not two. If the answer were sized by ranges, it would come out as two entries and the test would catch it. Reset also has to send the third animal home and clear its placement. The existing checks that the background collider is back and the up-screen collision lock is released should keep holding with the extra animal.

One edge case to keep in mind is a0 being dragged back out of range0 and then a2 trying range0. The current test doesn't exercise that, so it should be a follow-up rather than part of this. The comment about each prefab copy calling its own lock stays true, since every animal still gets its own event wiring by index.

Other test files are being adjusted in the same pass: joystick axis reset on release, clock hand behaviour, dial rotation wrap, and typed text. Those are separate. Here I only widen this test and update the doc comment to say three animals and two ranges.